In the alarm table, text containing a single word wider than the column, such as a long identifier or path with no spaces, does not wrap correctly. Such a word should sit on a line of its own, even if it is too wide, with no text lost and no empty lines.

The wrapping code adds words one at a time to a test string. It measures that string with TextRenderer.MeasureText, using NoPadding and SingleLine, and accepts it only if szCurrentTest.Width is no more than iMaxLength. When the first word on a line is already wider than iMaxLength, the test fails with nothing accepted. stCurrentMeasured stays unset for that line, so the line comes out empty. The caller then probably retries the same word on the next line, which either repeats endlessly or drops the word. I read iCurrentStringResult == 0 as "nothing placed on this line yet"; this still needs a check against the loop.

I could split the word by characters, but that means measuring per character and choosing where to break, which is more than this needs. Instead, I accept the word when it is alone on the line and let it overflow. A word exactly iMaxLength wide already fits. The next word should then fail the width check, because iCurrentStringResult is no longer 0, and so start a new line.

I need to confirm that callers computing line heights or drawing can handle a line wider than iMaxLength. Tests should cover three cases: one overlong word gives one line holding the whole word, an overlong word between short words gets its own line, and wrapping always ends.